In the restart routine, the loop variable over running processes is named `p2`. The name says nothing and makes the kill-and-restart logic harder to follow. Rename it to something descriptive, without changing any behavior. This is a readability cleanup only.

The code takes every running process from System.Diagnostics.Process.GetProcesses() and compares each lowercased ProcessName with the lowercased processName. When one matches, it reads MainModule.FileName before calling Kill, sleeps for 100 ms, and calls StartProcess with that path. The iteration variable is `p2`, which hints at some `p1` that isn't part of this logic and tells a reader nothing. I'm renaming it to `process`, which says what it holds and reads naturally next to the `processes` array and the `processName` parameter.

The risk in a rename like this is a clash. I need to check that no local or field named `process` is already in scope in this method, so the new name doesn't shadow or collide with anything. Every use of the variable inside the loop body has to be updated: the ProcessName read, the MainModule.FileName read, and the Kill call. The comparison, the sleep and the restart stay the same. Since behavior doesn't change, a successful compile is the main check, and no new test is needed.